Code across several modules, including the OtoAccess database and its connection helper, still refers to connection-result names that no longer match what the shared result type is probably meant to expose. Success is spelled one way in one place and another way elsewhere. Every connect path should report its outcome under one consistent set of names, so the code builds and callers' success checks behave the same everywhere.

In this file, the database's Connect returns ConnectionResult.Success at once when IsConnected is already true. Otherwise it calls Helper.Connect and passes any result other than Success straight back, leaving IsConnected false and AtlasDatabase unset. On success it assigns AtlasDatabase, runs UpdateClient, registers itself in DatabaseManager and returns Success. Any exception is logged through ErrorLogger and becomes Failure. The helper's Connect also returns Success early when m_isConnected is set, and again after it picks up the Atlas instance. I am moving all of these to Ok and Failed so they match the names the other modules are switching to. The Noah code is also changing ModuleNotRegistered to NotRegistered, and one service compares against Connected. I could add alias members to the enum instead. But two names for one value would keep the drift going, and the Connected comparison shows how easily callers end up checking the wrong member.

The passthrough check has to use the same member as the returns. Otherwise a real success from the helper would be treated as a failure and returned early without AtlasDatabase being set. The comments still say Success and Failure, and they probably need a look too. Tests should pin three things. A second Connect returns Ok without touching Helper. A non-Ok helper result comes back unchanged with IsConnected still false. A thrown exception yields Failed and is logged.